When the club list or series list combo box loses its selection, for example because its list is replaced, the selection-changed handler throws a null reference exception. Clearing a selection should quietly clear the dependent lists below it, not crash the view.

Right now cboClubList_SelectedIndexChanged casts cboClubList.SelectedItem to club_list_item and reads cli.series straight into mlim.remote_series_list. cboSeriesList_SelectedIndexChanged does the same with sli.matches into mlim.remote_match_list. When the selection is cleared, SelectedItem is null, so the handler dereferences null and throws. This can happen when a combo's data source is replaced. The existing comment on the club handler already says as much.

The fix I want is for a null selection to push null downward. With a null-conditional read, remote_series_list or remote_match_list becomes null, and that probably cascades into clearing the next combo. I could return early instead, but that would leave stale series or matches showing for a club that is no longer selected. I still need to check that the remote_series_list and remote_match_list setters on mlim accept null without throwing. I also need to look at cboMatchList_SelectedIndexChangedAsync, which probably sees a null SelectedItem the same way. A test should clear the club selection and expect no exception and empty series and match lists.